The plan-number check cannot be called the way the 003 caller calls it. That caller passes four extra check flags, which the method does not accept. The method should accept those flags, with existing callers unaffected, and keep matching plan numbers exactly as it does now.

Today fktTestPlanNumber takes dbConnect, the plan number, an optional AufGwID and four optional booleans. It returns the first numbering scheme whose structure regex matches and whose parts can be split out. It logs errors through setPlanEvent and returns an empty planValues instead of throwing. The 003 caller also hands over checkGwMax, checkSheetPx, checkPlanPx and checkAllToRefObjYes. Because dbConnect is dynamic, that call is probably bound at runtime, so the extra arguments likely fail there rather than at compile time.

I'll add the four flags as trailing optional parameters that default to false. Positional calls that exist today then bind the same way. A separate overload is the other choice, but next to all these defaults it risks ambiguous binding. This version does not implement those checks, and 003 passes them off, so the flags are accepted and ignored. I'll state that in the summary so nobody assumes they are enforced.

The revision lookup elsewhere also needs zFktGetDataFromSQL called through dbConnect.

A test should call the method with and without the flags, all false, and expect identical planValues. It should also confirm that an error still comes back as an empty result.